The fighter HUD's altitude tape and heading readout have no automated tests, while the instrument math around them does. These helpers are full of boundary behaviour that is easy to break without noticing: which tick marks fall inside the visible window, which ticks count as major (including below zero), how large or invalid altitudes are written, and how a heading wraps near north. I want tests that pin down this behaviour, so later changes to the HUD cannot quietly shift tick positions, mislabel compass sectors or print odd strings such as negative zero.

The test file already has InstrumentMathTests, which covers helpers such as FlickControl.DeltaAngle. FighterAltitudeTape and FighterHeading exist but nothing checks them. I am adding a separate test class for the tape and the heading rather than growing the existing one, since these are display helpers with their own rules. No production code changes, so each expectation has to match what the helpers already do. Where I read behaviour off the numbers below, I still need to check it against the code.

For the tape, I build a scale with MetresPerTickFor and call GetTick for one altitude at several indices. At 102.4 m, index 12 should give a 108 m tick, not major, with Y equal to 5.6 times the scale. So Y is the tick's distance from the current altitude, scaled. Index 9 should be major. The bottom edge is the subtle part: index 0 should give no tick at 102.4 but a tick at exactly 102.0. That probably means a tick sitting just below the window is dropped, while one exactly on the edge is kept. I also assert null for a NaN altitude and for a negative index. At -10 m, index 6 should be major, which checks that the major-tick test handles negative altitudes and does not trip over a negative remainder.

For the readouts, FormatIndex should turn -0.04 into "0.0" and never "-0.0". It should keep 999.9 in fixed form and switch to one-decimal exponent form ("1.2E+3") once the value no longer fits. Null and infinity should both give an em dash. FormatTick follows the same pattern with whole numbers: -0.0 shows as "0", 999 as "999", and 1500 as "1.5E+3".

For the heading, Bearing(1, 0) should be 90 and Bearing(-1, 0) should be 270, which fixes the axis convention. A zero vector or a NaN component should return the fallback value instead of garbage. Format(359.6) should round to "0°", not "360°". Direction should put 350 in N and 225 in SW, which covers the wrap across north and a diagonal sector. HalfSpan should give 45 for the default inputs, and 30 when 60 is passed as the third argument. MarkX(45, 45, 0.5) should land at 0.5. I compare floats to a few decimal places to allow for trigonometric rounding.